Combat in the gamebook engine breaks when a fight has no player combatant, for example a link with a proxy fighting alone (a hound) after the player opens the combat options. The controller dereferences the player in several places, so the fight crashes or never reaches its outcome. The roll also forces the player's attack bonus to 1 on every roll. When the player loses, the "has beaten you" message can name the player instead of the enemy. Combats without a player should run to their outcome like any other. Losses should always name the enemy, and rolls should not invent a bonus.

The combat roll controller assumes `player` always exists. `startNextSide` clears `player.attackBonus` and `defendBonus`. `applyResultsToCharacter` writes `player.life` into the life item, and `updatePlayerStandin` refreshes the player from the character. The options-window path copies `player.life` and `player.fitness` into the character's stat items before it opens the popup. In a fight set up with no player, where only a proxy fights, each of these is a null dereference. So I guard each one with a `player!=null` check. The `lifeItem` and `fitItem` saves (`playerLifeSave`, `playerFitSave`) still run, because those only read the character. The clamp to zero after `resetQuantity` stays where it is.

`roll()` sets `player.attackBonus = 1` on every roll. That is wrong even when a player exists, because it overrides whatever bonus logic applies. I drop it rather than guard it.

The lose popup picks `round.currentSide.attacker` as the winner, falling back to `enemy1` when it is null. When the player is the attacker on the current side, the message would credit the player with beating themselves. So I also fall back to `enemy1` when the attacker is `player`.

Other pieces have to move with this. `BBCombatRound.isComplete` should skip sides whose attacker is null or dead, and the defender selection has to tolerate a null `enemy2`. `BBCombatSide.rollDefend` should take the dice color from the defender, not the attacker. The summary needs a real newline. `BBCombatantView.resetPower` must only touch `defendValue` after its null check. The ff controller should deal configured damage instead of a hard-coded 2, so tests can change it.

Tests should pin down four outcomes. First, a zombat with `noPlayer` and a hound proxy, opened after a look at the options, reaches the draw with life unchanged. Second, the ff wolf loss names "Grey Wolf has beaten you." Third, a hero attacking with the hound's 20 defeats the wolf. Fourth, damage follows the config value (3) rather than 2.